StrToDouble turns down numbers in exponent form that have no decimal mark. "1,5E2" parses to 150, but "1E2" and values like "1E-05" are refused. Input written in plain scientific notation without a fraction should convert correctly, so "1E2" gives 100. The companion conversion routine should treat these the same way.

Right now StrToDouble reads the integer part until it hits '.' or ','. It treats any other non-digit, non-space character as bad input. An uppercase 'E' is only recognised in the fractional loop, which starts after the mark. So "1E2" fails in the integer loop. The existing comment records this limitation. To fix it, I want 'E' to also stop the integer loop. After that, the code under `if (i < s.Length)` must not advance past the 'E' the way it skips the decimal mark. That way the fractional loop, which already handles the exponent, sees the 'E' and takes the exponent branch. This approach reuses the existing exponent parsing and avoids a second copy of it.

Lowercase 'e' still isn't accepted, and I'm leaving that alone. The comment needs updating. The parallel routine in the other conversion file needs the same two adjustments and a comment mentioning "1E-05". Tests should check that "1E2" gives 100, "1E-05" gives 0.00001, "1,5E2" still gives 150, and "1.5" and "1,5" are unchanged.